The BallRunner script has several spots where names and structure get in the way of reading it. Test toggle ForceChargeHeld is a full property with a hand-written backing field parked hundreds of lines away. In the fingertip debug dump, the hand prefix is called `finger`, the finger name is `f`, and the tip transform is `chain`. The flight step is called `to`, and the hit direction is called `aloft`. One aim value is wrapped in a nullable for no reason. I want these cleaned up so the code reads honestly, with no change in behaviour and no change to the public ForceChargeHeld surface.

I am starting with ForceChargeHeld. It is a public static property whose getter and setter only read and write a private static bool, forceChargeHeld. That field sits far below, next to forceChargeUntil, with a comment saying it backs the property. Nothing in the accessors does any extra work, so an auto-property does the same thing and drops the distant field. Callers keep using the same name, get and set, so the outside contract holds. Before I delete the field I still need to search the file for any direct use of forceChargeHeld. If some internal code writes the field rather than the property, it has to move to the property first.

The fingertip dump in the diagnostics is the worst part for reading. The variable `finger` holds the side prefix "r_" or "l_". The loop variable `f` holds the finger name. The found transform is `chain`, but the path ends at `_tip_end`, so it is the tip. Its viewport position is called `knuckle`, which is wrong as well. I'll rename these to prefix, finger, tip and tipOnScreen. The output string still begins each entry with the finger name, so the log text stays the same. The null check and `continue` stay as they are, and `cam` being null still falls back to default.

In the flight update, `measured` is declared as `Vector3?` and is assigned from TransformPoint, which returns a plain Vector3. Then `.Value` is read right away. The nullable does nothing and suggests a null case that cannot happen. I'll assign `aim` directly.

In the same method, `Vector3 from = pos, to = f.vel * dt;` names the per-frame displacement `to`. That reads like a destination point, yet it is used as a direction and length for the raycast and added to pos. Calling it `step` matches the existing comment about "this frame's travel" and "the step". I also need to check that `from` and `to` are not passed on below as a segment, for example into the hit overlap capsule. If the later code takes `(from, to)` as endpoints, renaming `to` means updating those uses too, and I should confirm what the capsule receives. The overlap helper has its own `from`/`to` parameters, and those stay as they are.

In the hit helper, `aloft` is the normalized ball velocity, passed as the hit direction to DazedUtils.PlayDeadPlayerHitEffects. `dir` says what it is. I could rename it to something longer like hitDirection. A short local that is used once is fine.

All of this should be pure renaming with no behaviour change. So the test is whatever already exercises throws. With ForceChargeHeld set, a throw should still count as charged. Bounces off walls should still reflect at 0.85 speed with the same ray reach. NPC hits should still trigger the effects with the same direction. The diagnostic line should keep the same format for each finger. The main point is that everything compiles and no leftover reference to the old names or the removed field remains.